The 1° and 89° cosine thresholds that this tolerance scheme uses to decide between perpendicularity and parallelism are stored per instance and read through `this`. They never vary between objects, so every scheme carries its own copy, and nothing makes clear that they are fixed geometric limits. I want `cos1` and `cos89` to be shared, unchanging values at class level. Every orientation check across the feature types (cylinders, lines, planes, slots, compound widths, wedges, notches and the smallest-cylinder case) must keep classifying features exactly as it does now.

Each feature branch in this scheme works the same way. It takes the nominal direction of the feature, or for a simple notch the cross product of its normal with its longitude. It dots that direction with the primary datum direction `zz` and takes the absolute value to get `temp`. It then compares `temp` against `this.cos1` and `this.cos89`. If `temp > cos1` and the primary is not axial, or `temp < cos89` and the primary is axial, one branch is taken. For cylinders and lines that branch builds a perpendicularity with a cylindrical zone. For planes, slots, widths, wedges and notches it builds a parallelism. The mirrored condition selects the other tolerance. These comparisons are strict, so a value that lies between `cos89` and `cos1` matches neither branch.

The two thresholds depend only on fixed angles, not on the rules or datums a given instance holds. They are per-instance fields today, which says the wrong thing about them. I am moving them to class level as static or constant values. C# rejects access to a static or const member through an instance reference, so every `this.cos1` and `this.cos89` in the checks has to become an unqualified `cos1` and `cos89`. Every pair of checks uses both names, and they repeat through each feature branch and the smallest-cylinder path, so I need to catch all of them.

One alternative is to keep the fields per instance and leave the qualifiers in place. That would not meet the goal. Another is to inline something like a `Math.Cos` call at every comparison. That spreads the angle definition across many sites and risks a typo in one of them. A small helper that takes `temp` and `PrimaryAxial` would remove the duplication, but it would also change the structure of every branch. I want this change to carry no behavioural risk, so I am leaving the branch structure alone and only changing how the names are reached. The declaration itself probably sits elsewhere in this class, and I will check that its value is computed exactly as before. If I make it `const`, it has to be a literal value, because a `Math.Cos` expression is not a compile-time constant. In that case `static readonly` is probably the right choice.

The edge cases stay as they are. The strict `>` and `<` comparisons, the dead zone between the thresholds, and the swapped meaning when `PrimaryAxial` is true all stay as they are. Other members here, such as `CanHaveMMC` and `_rules`, are instance members and keep their `this.` qualifiers. Nothing else in the conditions changes.

I also need to look for other references to `cos1` or `cos89` outside these checks. Any derived class, or any code that reaches them through an instance, would break in the same way and needs the same treatment. Code that assigns to them would also break, and it is worth knowing whether any exists.

For tests, I would pin the classification at representative angles for each feature kind. A direction exactly aligned with `zz`, one exactly perpendicular, and one at an intermediate angle such as 45° should each produce the same tolerance type, or fall through, as they do today, under both values of `PrimaryAxial`. A case slightly inside and slightly outside each threshold would confirm that the boundary values did not shift when they moved to class level.